On the death screen past level 5, the rate prompt never appears. A first showing leads to the like prompt and a third to the tweet prompt, but a second showing skips straight to ads even when the player has not rated yet. It should ask for a rating, and rating should lead on to the failed screen like the other two prompts do.

Separately, levels send no analytics when they start or when they are passed. A level start and a passed level should each be reported with the level number, so we can see where players drop off.

Right now PrikaziTwFbRateReklame on HighscoreEkran branches on brojPrikazivanja. A count of 3 goes to the tweet path if the player has not tweeted, and 1 goes to the like path. Any other count, including 2, falls through to Reklame. The rate screen (RateEkran) and the Rejtovano state already seem to exist, but nothing in this method opens the screen, so the rate prompt is unreachable from a death. The fix I have in mind is a branch for a count of 2 that opens RateEkran only while Rejtovano is false. Once the player has rated, a second showing falls back to Reklame just as before. I am keeping it a plain else-if next to the existing branches rather than reworking the method into a table, because the 1 and 3 paths have their own inner fallbacks and I do not want to disturb them.

For analytics, ZaOruzjePucanjeMonstere is the place that knows a level began (its Start) and that it was passed (ProsaoNivo). It can send FlurryEventPoceoNivo and FlurryEventZavrsioNivo to the Komunikacija object, using the current "nivo" pref as the level number. The pass event belongs in ProsaoNivo after KrajNivoa and not inside KrajNivoa itself. KrajNivoa also runs when a death is given up, and that path must not report the level as finished.

In the end-of-level tests, I will turn the existing tweet case into a loop over two cases. The first is count 2 with "Rate" and the "rejtovano" key, the second is count 3 with "Tweet" and "tvitovano". For each, the test checks that the prompt screen opens, that tapping its button makes the matching activity call, that the pref is set, and that UmreoSigurnoEkran follows. The test for the level's score should pin down that a pass produces exactly a start event and a finish event for level 2, in that order. It should also check that a given-up death produces no finish event. Filtering calls by the "Flurry" prefix keeps that check from breaking on unrelated calls.

Unrelated to these paths, the scene builder does not seem to give Ekran4 a NivoTekst yet, even though it gets read. I will create it with a "Level" label. The menu test's expected text then becomes "Level 1" instead of " 1", which probably means the level number is appended to the label. The header comments in the touched code need updating to mention the rate prompt and the analytics events.